The view and data-list helpers in Module1 have short, opaque names such as dkb, dko, dcd and ddb. In the tests these names say nothing about what each call does, which makes the tests hard to read and review. The helpers should get descriptive names, and the tests should use them.

The oscilloscope prepare test builds its view through Module1.dkb(). A comment has to explain that dko is the view's Prepare, which it then calls through VtableOf(view)[VtPrepare]. The same opaque names show up in the document tests (dcd, ddb) and in the vtable and message-map setup for CDspView and COscView. I am giving these members descriptive names in Module1: CreateOscView, OscViewPrepare, CreateDspView, DspViewGetChannel, and so on. Every reference then has to change with them. That covers the NewRuntimeClass and CachedClass factory pointers, the vtable slots, the message-map entries, doc comments that cite the old names, and the tests.

The rename must not change behaviour. The test keeps reading the buffers at offsets 672 and 676, filling 256 samples, and expecting Prepare to return 1. The comment stays but names OscViewPrepare. After that, the existing tests passing with only their names changed is enough to pin the rename down. Some helpers, such as dcf, dcm and dkg, keep their short names for now and still need a look later.